The first printout after a window opens sometimes comes out wrong. A delivery note prints "Page 0 of 1" with its batches and then an empty "Page 1 of 1". A batch card prints twice. An order confirmation numbers its pages wrongly. Every print should start on page 1 and produce exactly one copy of its content. Tests need a way to check what was actually printed.

The print loops in frmDispatch and frmOrderProcessing reset ListStart and ListFinish at the start of each pass, and the order-confirmation setup resets Pages. None of them resets Page before a pass. So the first print after a window opens runs with whatever value Page starts with, and the counter comes out at 0. The fix is to set Page = 1 wherever ListStart is reset, and also next to the Pages reset in the confirmation path. I prefer that to resetting Page after each pass, because it also covers the very first pass. Every pass then starts on page 1.

To pin this down, the tests have to read the printed output, not just count jobs with LastJob. In this test support module I am adding a helper. It takes the queue's last job number, then polls `lpstat -W completed` until that job is listed or 20 seconds pass. It then finds the cups-pdf file ending in "-job_N.pdf" in ~/PDF and runs pdftotext on it. The tests can then check for exactly one "Page 1 of 1" and exactly one "BATCH CARD". If the job never completes, Single() on the file lookup probably fails.